The JSON wrapper model types throw a NullReferenceException from GetHashCode when they wrap a null JSON string. That breaks hashing, dictionary keys and set membership for such instances. Hashing a wrapper should always succeed, including when the stored string is null.

Today LineChartPlotConfigurationJsonWrapper stores the constructor's jsonString as given, and GetHashCode calls _jsonString.GetHashCode() directly. A null string therefore throws, and the constructor's doc comment even warns about it. I don't want to reject null in the constructor, because the wrapper deliberately stores whatever it receives, and tightening that would change behavior for callers. The smaller fix is to have GetHashCode return 0 when _jsonString is null and otherwise keep delegating to the string's own hash. Non-null hashes stay exactly as they are, and I can drop the warning from the doc comment.

The same pattern exists across many sibling wrapper models. Some are expression-bodied, some sit in unchecked blocks, and one has an inline "a null text throws" comment, so each needs the same guard. Equals for a null string probably still needs a look so that it stays consistent with the hash. A test should check that GetHashCode on a wrapper built from null returns 0 without throwing, and that two wrappers built from equal non-null strings hash equally.